When loading an app config fails, the LMG import/export window rebuilds its business object, but it loses the previously loaded config file and continues with none. That file should be kept after a failed load. Controls swapped out of the panel should also be released, not just detached.

In BarButtonItemLoadAppConfigItemClick, the catch block rebuilds the object with SetBo(new LmgBo(_bo?.LoadedAppConfigFile)). The existing comment already explains the flaw. ClearBo runs before the new LmgBo is built, so by the time an exception lands here _bo is often null, and null is passed on. The user's working config then silently disappears. My fix is to read _bo?.LoadedAppConfigFile into a local before the try block and pass that local in the catch. I could try to reorder things so ClearBo runs only after a successful load, but that touches more of the flow than this needs. If no object existed at the start, the local is null, which matches the old behaviour for that case.

Separately, when _currentControl is removed from panelControl1 it is only detached and set to null. It is never disposed, so its handles and resources linger each time the view switches. I dispose it right after Remove. A test should make a load fail after a valid config and check that LoadedAppConfigFile still holds the earlier path.